The bug movement script is hard to read. The counter that keeps a bug in rigid-body mode for a couple of physics steps after a bounce is called `tutu`, which says nothing about what it does. Some boolean checks compare against local variables that are always true (`hp`, `kv`) rather than testing the value directly. Anyone who has to reason about collision handling has to decode these first. I want the counter to have a name that says what it counts, and those checks to read as plain truth tests. Behaviour must stay exactly the same.

In `BugsMovement`, `tutu` is an int counter. `OnTriggerEnter` sets it to 2 whenever a bounce or a wedge case is handled. In the branch taken when contactCount is 1 and the counter is 0, that also switches the bug to a rigid body. Another path in the physics step sets it to 2 as well: when a second nearby collider is the same one as last step and is moving at velocity magnitude 4 or less. Each step it drops by one while above zero. When it is exactly 1, the bug goes back to a kinematic trigger: `isRigidBody` becomes false and `whoTouchedMe` is cleared. So the value means how many steps of rigid behaviour remain, and the name should say that. I'll call it `rigidStepsLeft`. It is private, so inside this class only the declaration and the reads and writes in these two methods need to change.

The other awkward spots are `bool hp = true` in `OnTriggerEnter`, used only to compare `fragile == hp`, and `bool kv = true`, used only to compare `CHTargetsChecks.reachedTarget == kv`. Comparing a bool with true is just the bool itself, so I'll test `fragile` and `reachedTarget` directly and delete both locals. I'll keep the casts and the GetComponent calls as they are. Cleaning those up is a separate step, and I don't want a readability change to touch anything else.

I'm choosing plain renaming over reworking the counter into something else, such as a boolean plus a timer, or moving the transition into a method. The code treats the values 0, 1 and greater than 1 differently in several branches. The branch choice in `OnTriggerEnter` depends on exactly 0 versus greater than 0, and the revert happens at exactly 1 before the decrement. Restructuring could move the revert by a step, and that would change how long a bug stays physical. A rename keeps every comparison and assignment the same.

The edge cases to watch are ordering ones. The revert check at 1 must still come before the decrement in the same step. The low-velocity neighbour path sets the counter to 2 before that check. The comments that mention `tutu`, including the one that explains the countdown, need their text updated so they don't name a variable that no longer exists.

Other classes have the same pattern. The backup movement classes `BugsMovement_BKUP` and `BugsMovement_BKUP02` each declare their own `tutu` field and an always-true local in `OnTriggerEnter` for the fragile check. `BugsMovement_BKUP02` also has an unused constant in `FixedUpdate`. `AlignmentTutorial` uses a `boo` local in several `== boo` tests. I'll apply the same rename and simplification there so the project stays consistent. It is probably worth searching the project for any remaining `tutu` or `== true`-style locals too. Each `tutu` is a private field in its own class, so no serialized data or outside reference should depend on the name, but that search will confirm it.

For tests, the goal is to pin down that behaviour has not moved. After a first contact, the bug should be rigid and should go back to kinematic trigger mode exactly two physics steps later. A second contact while the counter is running should take the wedge branch, not the plain reflection. A fragile sphere should still be destroyed and should decrement `ballLeft.ballQuantity`. A non-fragile sphere should still bounce the bug. Bugs should still be replaced by the burnt version once `reachedTarget` is true.